Two hover bugs in the puzzle. First, if the pointer moves straight from one slot or dot end onto another without passing over empty space, the first one stays highlighted and the new one is never entered. Second, after a solved panel is dismissed, putting a piece back while the panel animates out shows a wrong "Connections" count. Hover should follow the pointer, and the count should always be recounted from zero.

In the slot-hover code, Lock2 lets enter fire once per hover, and it is reset only when the ray misses. So a direct move from one slot to a neighbour keeps Lock2 set: the old slot is never exited and the new one is never entered. DotsSc has the same flaw with ColorLock. When the hit transform differs from the one hovered before, I end the old hover as a miss would. In Dots that means calling OnTriggerExitX on PrevHit when it is set and clearing Lock2. In DotsSc it means clearing transformTBconnected, calling BlackColor and clearing ColorLock. I handle it inside the hit branch, before the enter logic, rather than forcing a miss frame, so the new target is entered in the same pass. UpdateConnections zeroes counter only at its end, but Update probably reuses counter as a wave index while the panel animates out. I also reset it at the start of UpdateConnections.

The tests pin both fixes down. In the slot test the mouse moves onto S2 and then onto S1; S2's renderer must be disabled and S1 green. The dots test adds a hop over Z before settling on Y. A new step solves P1 again and redrags during the wave-out, and it expects "Connections: 2".